The edit log listener compares each log's network id with the current network using redundant casts to int. This is cast noise that other cleanup in the codebase is also removing. The comparisons should read plainly and behave exactly as before.

In the listener, two places check whether an edit log belongs to the current network. Both do so by casting editLog.NetworkId.Value to int before comparing it with networkID. One is the path guarded by the comment saying NetworkId.Value throws when there is no network id. The other is the restore path that only re-adds missing logs whose rows still exist. The cast is only redundant if Value is already an int. This matches similar cleanup elsewhere, where (string) casts on RouteId are going away. I should still confirm the type of NetworkId.Value before relying on that.

I am dropping the cast rather than rewriting the null handling. The existing behaviour, including the throw on a missing id that the comment documents, stays the same. The GetSingleByObjectId checks and the ObjectId > 0 guards are untouched. The change should compile cleanly, and the existing tests on restoring logs for a network should still pass unchanged.